The Utage test for the FindHideMessageWindow command only builds the command object by hand and calls DoCommand on it directly. It never proves that the custom command component registers the command, so a script line naming FindHideMessageWindow could fail to resolve and the test would still pass. The test should drive a real scenario through the engine: boot from script data, start at a label, and run a frame. Then it should check that the named windows are hidden, that the unknown name is skipped, and that the scenario ends.

Right now the test adds three windows (Talk, Name and Other) to the engine's MessageWindowManager. It builds a StringGrid row holding "FindHideMessageWindow" with "Talk,Missing,Name", and constructs AdvCommandFindHideMessageWindow from that row directly. That checks the hide logic and the skipping of an unknown name. It does not check how a scenario line becomes that command. The comment at the top of the class says the direct form was a stopgap until ScrambleCustomCommand compiles. That class now builds, so the stopgap can go, along with its comment.

I'll attach ScrambleCustomCommand to a "CustomCommand" child GameObject under the engine. That is probably where the engine looks for custom command components, though the lookup code still needs a look. The grid gets a "*start" label row ahead of the command row. It goes into an AdvChapterData, which is added to an AdvImportScenarios. The engine then runs BootFromExportData with an empty root path, then StartGame("start"), then one FrameLoop.Step(). I'd rather go through the engine than call the component's factory myself. The only thing that shows registration and dispatch work from start to finish is the engine parsing the row and running it.

The test should assert that Talk and Name are inactive and Other stays active. "Missing" should be skipped without throwing. The test should also assert engine.IsEndScenario, so I know the whole scenario ran to its end in a single step rather than stalling. The test name changes to say the command is made through ScrambleCustomCommand. Dispose still resets FrameLoop, so the step doesn't leak into other tests in the "Engine" collection. The battle tests have a similar pending note that comes out as well.